Binary log steps pass their originator codes to SaveLogHeader and SaveLogHeaderUpDate as bare numbers, some in hex and some in decimal (this one uses 61602u). This makes it hard to see which step owns which code or to spot a clash. Each step should name its code through the shared originator-code enumeration, and the written bytes must not change.

In SaveBinaryLog this step writes a placeholder header with size 0 and originator 61602u. After the body is written it calls SaveLogHeaderUpDate with the same literal, the measured total size and the head size. Because the literal appears twice, the two calls could drift apart. The decimal form also hides it among steps that write 0xF0xx hex codes. Other steps are moving to named members of OriginaterCode, so this step should use OriginaterCode.WriteBinaryData in both places, cast to uint as the method signatures expect.

The key point is that OriginaterCode.WriteBinaryData must equal 61602, which is 0xF0A2. The enum still needs a check to confirm that. If the value differed, older decoders would misread these records. A local constant would work, but it would split the codes across files again. The rev, size and head-size arguments stay as they are. A test should write one log and check that the header's originator field still reads 61602 and the sizes still match.